The code that reads factory object data from Inventor attributes uses vague local names: `family`, `name` and `str`. "Family" hides the fact that the value is an attribute set name, and `str` says nothing about holding the serialized object data XML. This makes the attribute lookup and XML parsing harder to follow and review. I want these locals renamed to say what they hold, in both the data reading routine and the type lookup routine. Behaviour, attribute names and exceptions must stay exactly as they are.

Today the reading routine chooses between "com.autodesk.inventor.NWMFactory.Transient" and "com.autodesk.inventor.NWMFactory" based on `fromTransientAttribute`. It stores that in `family` and stores "ObjectData" in `name`. It then indexes `m_clientFeature.AttributeSets[family][name]` and rejects anything other than `kStringType` with `InvalidOperationException`. After that it loads the value, held in `str`, into an `XmlDocument` and passes the document element to `ReadData`. The static type lookup routine also keeps the result of `AttributeUtils.GetAttributeStringValue` in a local named `str` before parsing it and casting the `Type` attribute to `DataObjectType`. Nothing here is broken. The problem is that the names don't match Inventor's terms (attribute set, attribute), and `str` gives no hint that it holds XML.

I'll rename `family` to `attributeSetName`, `name` to `attributeName`, and both `str` locals to `objectDataXml`. Nothing else changes: the ternary, the string literals, the type check, the try/catch around `GetAttributeStringValue` and the XML navigation all stay as they are. I considered pulling the repeated literals into shared constants, since the second routine hardcodes the same set and attribute names. That would widen the change beyond naming, so I'll leave it for later. All of these are method-local variables, so no callers are affected. The only thing to check is that the new names don't shadow a field or parameter in those methods.

This is a pure rename, so existing tests should pass without changes. Any test that exists should pin down three things: reading both the transient and the persistent set, the `InvalidOperationException` for non-string attributes, and the `DataObjectType` cast from a numeric `Type` value.